Footstep sounds are sometimes wrong after a jump. On landing, the code decides whether to rebuild the footsteps or resume the paused clip by comparing against a remembered group size. That value can differ from the size the current clip was actually picked for, so landing can rebuild or resume wrongly.

When a jump ends, the manager ends any double jump. It then compares m_lastCharactersCnt with charactersCnt. If they differ, it calls PlayFootSteps(charactersCnt, true); otherwise it just resumes the paused clip. PlayFootSteps picks the footstep family from the count (below 2 gives EAR_LOW_CHARACTERS_COUNT, and so on), but it never records that count. So m_lastCharactersCnt only holds whatever other code last wrote, probably at jump start. After any footstep rebuild, including a justChangeClip call, it can be stale. Landing then rebuilds a clip that already fits, or resumes one picked for another group size.

I'll store charactersCnt in m_lastCharactersCnt at the top of PlayFootSteps. The stored value then always means "the count the current clip was chosen for". I prefer this to setting it at each call site, which is easy to miss on a new path. Any existing assignments elsewhere probably become redundant and still need a look. I'll reword the landing comment to match. A test should pin this down: after the clip is rebuilt for a count, landing with that same count resumes without a rebuild, and landing with a different count rebuilds.